A flight record saved with only a departure flight (no arrival flight number) gets a hard-coded placeholder date on its arrival side. That placeholder probably differs from the "no date" value the rest of the system recognises, so such records may fail to find their contract and cannot be priced. A missing side should carry the standard empty date.

When either flight number is null or empty, the code skips the `GetByDetails` lookup for that side, leaving its id at 0, and overwrites the caller's date with `new DateTime(1990, 01, 01)`. That literal is a private convention of this method. Other code that reads the stored record, such as the contract lookup behind `ContractBLL.GetContractId`, probably tests for `Constants.NULL_DATE` rather than this specific date. A departure-only record then looks as if it has a real 1990 arrival date, which would explain why no contract matches it and its service lines go unpriced.

The fix is to assign `Constants.NULL_DATE` on both the arrival and departure branches, and to reword the comment to name it, so there is one definition of "no date". I won't change how lookups interpret 1990. Places that compare against the old literal still need a look, as do rows already saved with it. The test should save a record with an empty arrival flight number and check two things: `GetContractId` returns a non-zero id, and a service line on that record is priced from the contract.